This window compares the tournament's PlayerMethod against PlayerMethod.Single and formats player names with NameOrderOptions.ClassicOrder. The other windows use PlayerMethod.Individual and NameOrderOptions.LastName_First. The form should build again, and it should list and select individual players the same way the penalties and print windows do.

Today the branch for individual tournaments tests PlayerMethod.Single. It fills comboBoxPlayers with names from GetName(NameOrderOptions.ClassicOrder) plus the ID in parentheses. It then selects the current entry by building the same string. The related windows compare against PlayerMethod.Individual and use NameOrderOptions.LastName_First, so the naming here has drifted. These enum members probably no longer exist, which would leave the form unable to compile.

I will switch the comparison to Individual and change both GetName calls to LastName_First. The list items and the SelectedItem string must change together, because selection matches on the text. If only one of them changes, nothing gets selected. The sort by PlayerLastName, then PlayerName, then ID stays as it is. So does the Team branch. The casts still throw if an entry is the wrong kind.

A test should open the form for an individual player and check that the combo preselects that player's entry.